When a wall runs, the plug-in builds its frame, openings, anchors, nail lines and details, but it does not write back what it built into the wall's stored settings. The stored data only holds what someone typed or dragged in. So the direct-modification handles, the part picker and the panel have nothing real to work with: no member GUIDs and no placed positions. Tests have to seed these by hand. The run should record what it made, with each opening kept separate. A stud end dragged in the model should then stay where it was put after the wall runs again.

Today the direct-modification tests build on values I supply myself. The picker test assigns `BottomQ.Guid` from the real bottom `REGEL` beam before picking. The drag test starts from a JSON blob that already marks `EndQ` as manually changed and carries its dummy ends. The anchor test builds an anchor line with ends only. None of this shows that the plug-in fills in its own stored state. Once the run writes back GUIDs, frame height, nail lines and detail locations, these seeds stop being needed. Leaving them in would also hide whether the write-back works.

For the picker, I drop the hand-set GUID and rely on the run having stored the bottom beam's GUID. I also change the distractor: I hover over the bottom beam and the first `ContourPlate` of the wall instead of a stud. Now the only link between the pick and `BottomQ` is what the plug-in recorded. The expected count of 6 highlighted objects and the picked GUID stay the same.

The drag test is the real behaviour I care about. I start from a default wall, attach a `ProfilePartManipulator` to `EndQ`, and drag the first point handle up by 300. Then I call `Component.Modify()` so the wall runs again. The end stud's lower end should still be at 338, and `EndQ.IsManuallyChanged` should be true. If the run overwrote stored members with its own computed geometry, the drag would be lost. So the write-back has to respect members flagged as manually changed. I no longer assert on `DummyNegativeEnd` directly, because I want to pin down the model outcome after a rerun, not a storage detail.

For anchors, the line's ends now come from the stored data that the run rewrites. So I set `AnchorPlacing` to `Free` in the seeded line, which should keep the plug-in from re-laying the ends I gave. I relax the starting check from `before < 2000` to `before <= 2000`, since an anchor may now sit exactly at the line's end. The stored ends after the drag must still read 1000 and 5000.

Related panel and dashboard tests move the same way. The detail handle is compared against the stored detail location. Nail line handles are counted against the stored lines, and the first handle's ends are matched to the first line's ends. The reset outline uses the 2700 height taken from the wall. Anchor line ends are rounded, because computed values may carry small float noise. Phase selection is compared by number, since the object is rebuilt. A new test should pin down the basics: after a run on a wall with two openings, the stored `BottomQ.Guid` equals the bottom beam's GUID, and the two openings carry distinct GUIDs. That guards against one opening's identity leaking into another.